Registering a WIX widget component from the web renderer is clumsy. The private helper only accepts a `List<string>` of required modules. Callers that have an array, a LINQ query or just one or two module names must first build a list, and callers with no dependencies must pass something awkward. The helper should accept any sequence of required module names, and also a few names written inline at the call site. Existing callers that pass a list or null must keep working. The file also carries many unused `using` directives that should be tidied away.

Today `AddWixComponent` in this part of `Renderer` is a one-line forward to `ScriptBootstrapper.AddWixComponent`, and it takes `List<string> requires`. That concrete type leaks the bootstrapper's signature into every caller. I'll widen the parameter to `IEnumerable<string>` and copy it into a new `List<string>` just before forwarding, so the bootstrapper's own signature stays untouched. If `requires` is null I forward null rather than an empty list, because I don't know how the bootstrapper treats null and I shouldn't change that. I'm not changing the bootstrapper to accept `IEnumerable` because that is a wider change touching other callers.

Next to it I'll add a `params string[]` overload that casts to `IEnumerable<string>` and delegates. Overload resolution needs care. A `List<string>` argument binds to the `IEnumerable` overload. Inline strings bind to the params overload in expanded form. A bare null literal prefers `string[]` as the more specific type, so it still reaches the forwarder as null. One subtle difference: a call with no requires argument now yields an empty array, so the bootstrapper gets an empty list, not null. Another is that the bootstrapper now receives a copy, so later mutations of the caller's list won't be seen. That probably doesn't matter, but I should check whether `ScriptBootstrapper` holds the reference.

Many `using` directives here are unused, such as the converters, messages, routing, ITEM and SDKAdapter namespaces, and I'll drop them. The build will confirm nothing still depends on them. Tests should pin down four things: a list forwards the same names in order, inline strings forward in order, null forwards null, and a no-argument call forwards an empty list.